The series code in the client carries many using directives for namespaces it no longer references, such as the series filter namespaces and general extensions. They add compiler and IDE noise and hide which dependencies are real. Please drop the unused imports without changing behaviour.

This file imports ch.AlraBex.Lantaria.Common.Data.Series and its Filters, QualityFilter, RestrictionFilter and TimeRangeFilter sub-namespaces, plus ch.AlraBex.Lantaria.Extensions. Nothing in the file appears to use types from them any more, probably left over from earlier refactoring. Other files in the series area have the same leftovers, for example SeriesDimension extractors, Metadata, PropertySets and Streaming. In one of those files the SystemUnitsProvider import has to become a using static, which suggests SystemUnitsProvider is a type rather than a namespace. I want to clean all of these files in one pass instead of touching them one at a time.

Removing imports only changes behaviour if an extension method or a type actually resolves through one of them. So I need to check that nothing here still calls an extension from ch.AlraBex.Lantaria.Extensions. I should also make sure no name becomes ambiguous or starts binding to something else. A clean build with no new errors, and existing tests still passing, are what confirm this. No new tests are needed.